On the skills page, a skill with a fractional level and no effect acting on it wrongly shows a green "+0" after its level. The bonus should appear only when an effect actually changes the effective level, so players aren't misled about active buffs.

Right now the label shows the base level, then checks whether the effective level differs from Mathf.Floor(skill.m_level) by more than 0.01. The difference it prints, though, is effective minus the unfloored skill.m_level, rounded by the "0" format. So a skill at something like 20.6 with no modifier has effective equal to m_level. The check against the floored 20 sees a 0.6 gap and passes, and the printed difference is 0, which becomes "+0". The check and the printed value disagree about which base they use.

I'll compare effective directly against skill.m_level, so the check uses the same quantity as d. Flooring the effective level as well would also hide the false bonus, but it would make the check and the displayed number depend on two different roundings again. An effect smaller than half a level can still print "+0", because the format rounds it.

A test should cover two cases. A fractional level with no modifier should show only the level text. A skill with a real modifier, such as a whole-level raise, should still show the signed green difference.